The socket service's message, connected and disconnected events throw from inside the socket callbacks when nothing has subscribed yet. An early message or a connect or disconnect with no listener crashes the callback. Raising these events should be harmless when no one is listening.

Right now the socket callbacks call OnMessageHandler, OnConnectedHandler and OnDisconnectedHandler directly as delegates, passing this and the payload. An event delegate with no subscribers is null, so the first message that arrives before any subscription throws inside the socket's own callback. Connecting or disconnecting with no subscriber throws the same way. I want each event raised through a small method, OnMessage, OnConnected and OnDisconnected. Each one copies the handler, checks it for null, and only then invokes it with this as sender. That puts the guard in one place. Repeating a null check in each lambda would work too, but three copies of the same check is easy to get wrong.

Those three methods have to be defined in this service, probably as protected virtual in the usual .NET style, and the event declarations may need a look so the names line up. A test should start the service with no subscribers, raise a message, a connect and a disconnect, and expect no exception. It should then attach a subscriber and check that it gets the message string and the service as sender.